The BasicControls library is full of cryptic names and unexplained magic values. Local variables like `p` and `s`, a local named as if it were a field (`m_PWCANCELButton`), hard-coded widths and heights, and numbered text IDs such as `Text193` make the dialogs hard to read and maintain. The code should be readable and self-describing, with no change in behaviour.

In the password dialog, the cancel button is a plain local but is named `m_PWCANCELButton`, as though it were a member. That misleads anyone scanning for fields. It is created, labelled with the localized "Cancel" text, placed at column 6 of the current row, wired to `PWCancelButton_Click` and added to `MainPanel`, and it is never used again. The credential check holds its `PrincipalContext` in a variable called `p`. I rename these to `PWCancelButton` and `Context`. Making the button a real field is not needed, because nothing outside the constructor touches it.

This is a pure rename inside each method. Neither new name collides with anything there: `PWCancelButton` differs from the handler `PWCancelButton_Click`. Evaluation order is unchanged. The context is still created for a domain, used to validate `m_UserBox.Text` and `m_PWBox.Text`, then disposed. It still throws when no domain is reachable, as the comment warns, and I leave that alone. The same cleanup runs through the sibling controls, which replace literals and numbered text IDs with named ones. The constants they use need to exist in BCConstants and BCUserTextManager.ID with the old values. The build plus a quick check that the dialog's OK and Cancel still close it with the right result covers this.